When a scanned barcode carries its own unit of measure, the journal line gets that unit's code but the base unit's quantity. A box barcode is then counted as single pieces. The quantity should come from the item's matching unit. Also, a failed journal-line save currently reports a data-sync error code, which misleads anyone diagnosing it.

Right now, when item.Barcode has a non-empty UnitOfMeasureCode, the mask builds the UnitOfMeasure from that code but always takes item.BaseUOM.Qty. Any barcode for a larger unit is therefore recorded with the wrong conversion quantity. The item already carries its list of ItemUOMs, so I'll look up the entry whose Code equals the barcode's unit code and use its Qty. If ItemUOMs is null, or no entry has that code, I fall back to the base unit's quantity, which is today's behaviour. That way an item without the unit set up doesn't break. I keep the barcode's code as the unit code either way rather than switching to the base code, because the barcode's unit is meant to override the worksheet setting.

Separately, the catch around saving the journal line removes the line and then throws InventoryException with SqLite_DataSyncGetAllError. That code has nothing to do with saving a journal line, so I'll use SqLite_JournalLineSave. It's worth checking that this enum value exists. Tests should cover three cases: a barcode unit that matches an ItemUOM gets that Qty, an unmatched or null ItemUOMs falls back to BaseUOM.Qty, and a save failure surfaces the new error code.